Localized texts that mention key shortcuts write them between brackets, for example "[E]", but they show in the same colour as the rest of the sentence and are easy to miss. Callers should be able to fetch such a text with every bracketed shortcut wrapped in a colour markup of their choice.

Today SLoc.GetText only resolves an id, with optional regeneration of dynamic strings and up to four arguments. A caller wanting coloured shortcuts would have to post-process the string at each call site. I want one overload taking the id, a flag and a colour prefix and suffix. It fetches the text with forceRegenDynamic set to true, then puts the prefix before every "[" and the suffix after every "]", so the brackets stay visible inside the colour. When the flag is false the text comes back as it is, so a caller can toggle colouring without branching. The replacement is plain and per character: unmatched or nested brackets get unbalanced markup, which is acceptable for simple shortcut labels.

My main worry is overload resolution. A call with a bool followed by two strings now binds to this overload instead of treating those strings as arg1 and arg2, so existing callers still need a look. A test should check that "Press [E]" with prefix P and suffix S becomes "Press P[E]S", and that a false flag leaves the text unchanged.